Fetching entry listing rows across a rowset boundary goes wrong. The returned array can be the wrong size, and when a request exactly uses up the buffered rowset, the next fetch reads from a spent buffer. Results should be correctly sized, and paging should continue cleanly.

In this branch the code picks a row count. In one case it sets maxRows to maxRow, so the two can differ in the other case. Yet it sizes the result array with maxRow. It copies what is left of currentRowset from rowsetOffset, then subtracts that count from maxRow. If maxRows is the count the caller should actually get, the array is probably sized wrong. I should size the array with maxRows and work out the remaining count as maxRows minus firstBatchToCopy, so both come from the same number.

There is a second edge case. If the first copy exactly meets the request, maxRow becomes zero and the while loop never runs. currentRowset is then left fully consumed while rowsetOffset still points where the copy began, so the next call would probably reread spent rows. In that case I fetch fresh data with GetMoreRowData(currentRow, maxRowsRequested) and reset rowsetOffset to zero, the same way the loop probably refills. Tests should cover a request that ends exactly on the rowset boundary followed by another request, and check the array length when maxRows and maxRow differ.